The automated tests for the main receipt form miss several behaviours that users rely on, so a regression in any of them would go unnoticed. The untested behaviours are: showing a record's details when its row is clicked, the "show detail on click" option, and entries added in the pay-type, class and child setting dialogs appearing in the form's drop-downs. A receipt-number prefix set in system settings should also appear in new receipt numbers. Ctrl+N should start a fresh receipt, and closing the form should ask for confirmation, make one database backup and remember the chosen time range and click-detail option. Tests should cover all of these.

The existing record test saves, selects the first grid row and clicks btnEdit, then checks that the child combo reloads. It never turns on ckbClickShowDetail. So the path where simply selecting a row fills the form is untested. I will extend that test in place. I check the box, call grid.ClearSelection so that selecting the row again probably raises a real selection change, then select row 0 and expect txtNo to equal the saved number. After that I click btnNew so the edit flow that follows starts from the same state as before.

The settings dialogs are modal forms, so I drive them through the Dialogs helper. Each dialog gets a small action that adds a row to the DataView behind its first DataGridView and presses btnOK. I write one AddRow factory instead of three near-identical lambdas. Values are positional. For classes and children I pass null first, which probably leaves an id or key column for the table to fill. Pay type and class share one Dialogs scope because they open one after the other. The child dialog needs its own scope, since the class has to exist first. The checks are that "支付宝" shows up in cmbPayType, and that choosing "测试班" narrows cmbKinder to exactly "测试生". For system settings I set NoPreString on the PropertyGrid's SelectedObject and close the dialog. Then txtNo should start with "XY" plus today's date. The prefix is stored config, so I reset ConfigProvider.NoPreString afterwards so it does not leak into other tests.

The Ctrl+N shortcut is handled by a private FrmMain_KeyDown. Sending real key messages to an unshown form is unreliable, so I call the handler through reflection with a KeyEventArgs for Control|N. After it runs, the detail control's MyDetail should be null, which shows the line I entered was discarded.

For closing, I point CustomConfig.DbBackupDir at a fresh subfolder of the test database directory. That way exactly one file proves that one backup was made. Before closing I change cmbTimeRange to "本月" and tick the click-detail box. The close confirmation is answered with Dialogs.Press(1), and the only dialog seen should be the "关闭" message box. An unsaved line is present, so this also pins down that no second prompt appears. To prove the values were written and not just held in memory, I drop the cached CustomConfig with Db.Forget, reopen the database, and read LastRange and ConfigProvider.ClickShowDetail back.

Cleanup matters because these settings persist across tests. I clear DbBackupDir and set ClickShowDetail back to false at the end. These tests probably rely on the helpers C, Click, Line, Open, Db.Get and Db.Forget already existing, and that still needs checking. Nothing outside the test file should need to change.